The two-point calibration wizard's view models use misleading names. The field holding the single sensor type of the connected sensor is called as if it were plural, and so are the parameters of the page navigation methods. The abstract base even disagrees with itself: `Next` takes `sensorType` but `Back` takes `sensorTypes`. The field also starts as a bare zero rather than a named enum value, and the measurement-mode event handlers take a parameter called `s`. I want the names to say what they hold, be consistent across the base and derived pages, and keep behaviour the same, so the wizard is easier to read and maintain.

Today the wizard view model keeps a private `SensorType sensorTypes = 0`. It assigns it from `sensor.SensorType.SensorType` when it sets up the calibration and passes it to `new UcLevelViewModel(...)`, to `lowerLevelTimerModel.Next(...)`, and to `Next`/`Back` on the neighbouring `TwoPointPageViewModel` from the wizard's navigation handlers. Only one sensor is ever involved, so the plural name suggests a collection or flags value that isn't there. The same plural naming runs through the page classes. The abstract `Back(SensorType sensorTypes)` sits beside `Next(SensorType sensorType)`, and the overrides in the step, timer and finish pages all use `sensorTypes` as well.

I'm renaming the field to `sensorType` and updating every use in this file: the initialization, the `UcLevelViewModel` construction, the initial `lowerLevelTimerModel.Next` call, and both navigation lambdas. In the other page classes, the `Next`/`Back` overrides and the abstract `Back` get the singular parameter name. Their bodies change only where they forward the value, to `new UcLevelViewModel(sensorType)` or to `Next(sensorType)`. Parameter names don't take part in override matching in C#, so this is purely about readability. I'm doing it everywhere at once so the base and derived signatures read the same.

I'm changing the field's initializer from the literal `0` to `SensorType.NA`. A named member says "no sensor type known yet" far better than a magic zero. This is the one place where behaviour could shift. If `NA` isn't the enum's zero value, any path that reads the field before the setup method runs would now pass a different value. That includes a wizard navigation command firing early or some other reader of the field. I still need to check the value of `SensorType.NA` and how `UcLevelViewModel` and the pages react to it. Probably the field is always assigned before the wizard is enabled, since setup sets `WizardIsEnabled = true` right next to the assignment, but I want to confirm that rather than assume it.

While I'm in here, I'm renaming the lambda parameter `s` in the `GetLowerValues` and `GetUpperValues` handlers to `mode`. It is the measurement mode being pushed into `calibrationModel.MeasurementMode`, and for the lower handler into `upperCalStepViewModel.MeasurementMode` too. Calling it `s` clashes visually with the `s` used elsewhere in the file for the wizard sender in the command lambdas. The handler bodies otherwise stay as they are.

Behaviour should be unchanged, so the existing tests should cover most of it. What a test should pin down is the value the pages receive: after setup with a sensor of a known type, stepping forward and back through the wizard hands that same type to each page's `Next`/`Back` and to the new `UcLevelViewModel`. A second check should cover the default: before any sensor is set, the field holds `SensorType.NA`. Beyond that, I'll search the project for any remaining `sensorTypes` identifiers so the naming ends up consistent.